The battle test suites repeat the same inline loops in several places. One loop knocks an enemy down by feeding it its own max HP as damage. The other taps through the battle result until the field returns. Each copy can drift from the others. I want one shared way to do each, so the battle, village and event tests stay consistent.

Right now WinAddsExperienceGoldAndLevels closes the result with a loop of up to 30 rounds. Each round waits 15 frames and taps at 240,160, and it stops once Gs.IsFieldMode() is true. VillageTests repeats that same loop twice. VillageTests and EventTests also each carry their own "fight shortened" loop. That loop runs up to 20 times: it calls enemy.Damage with GetHpMax(), waits 5 frames, and stops when IsDead(). Every copy has to declare its own out variable. I'll put both loops into internal static helpers on BattleTests, Down(EnemyActBase) and ResultToField(), and keep the bounds and tap point exactly the same so behaviour doesn't change.

EventTests keeps its own tap loop. It waits up to 40 rounds for eMode_Event, not field mode, so folding it into ResultToField would change what it waits for. ResultToField uses the static Gs, while VillageTests used its local gs. I should check that both refer to the same game system. The existing assertions on field mode, gold, level and kill counts still pin the behaviour, so no new test is needed.